Every level currently builds Naruto as its hero, whatever character the level belongs to. The hero is chosen from the player's currently selected character id, not from the level being played, and the builder ignores that id anyway. Each level should build its own character's hero: level N is character N's, and level 35 is character 23's Rinnegan set. Unbuilt characters fall back to Naruto until they are written.

Right now Heroes.Build takes a character id, which LevelScene reads from DataScript.Instance.GetCurrentId(), or 1 if there is no DataScript. It then switches on it with only a default case that returns Naruto. The wrong input is the root problem: the hero should follow the level, and level 35 does not map to a character of the same number. So Build will take the level instead. LevelScene.BuildWorld will receive the level from Build, which passes Application.loadedLevel. TutorialScene will pass 1 so it keeps Naruto.

Putting roughly 35 characters into one switch in this file would make it enormous. Instead I'll make Heroes a partial class and split the builders across three files: BuildA for levels 2..12, BuildB for 13..24 and BuildC for 25..35. Each returns null for a level it doesn't own. Build chains them with ?? and ends at Naruto, so level 1, out-of-range levels, and characters not yet written all still get a working hero. The header comment needs updating to match. To test this, start a level with waves stopped through a harness helper and check that a Player-tagged hero exists. As each character lands, also pin down that its level builds that character's skills rather than Naruto's.